Each export mapper in the GS4_4600 Protobuf plugin declares its interface inline, right above its implementation, and pulls in the AssemblyInformation namespace. This makes the mapper contracts hard to find and reuse. The interfaces should live apart from the implementations, with the same namespace and the same signatures, so the classes stay thin and consumers are unaffected.

Right now TaskMapper's file also holds ITaskMapper, which has two generic Map overloads: one for a single task and one for a list, both constrained to Setup.Task sources and new()-able CardModel.Models.Task targets. It also imports RallaRia.CommonDataFramework.AssemblyInformation, which I probably no longer need here once the interface is gone, though I should confirm by building. The same pattern repeats in the sibling mappers: UniqueEntity, UserDefinedType, TankFillCalculatorMix, ProductType, SequenceDefinition, SpatialItem and others. So I'm handling all of them together rather than one at a time.

I delete the inline interface from each mapper file and keep the class declaration `TaskMapper : ITaskMapper` as it is. The interface now has to be declared somewhere else in the same Export.Mappers namespace. Its generic constraints must match exactly, or the class will stop compiling. Doc comments on interfaces such as IUniqueReferenceEntityMapper should move along with them. A full build, plus the existing mapper tests and any mocks of these interfaces, will confirm that nothing outside these files changed behaviour.